Importing a large CSV of code structures is slow, and it gets slower as more columns are kept. Each data row looks up the file column for each kept header in a way that costs more per column. Imports should scale with row count alone, and output must stay identical.

Right now, each data row fills cItems by calling ColVal.Keys.ElementAt(i) for every slot. A Dictionary's KeyCollection does not support indexing, so ElementAt probably walks the keys from the start on every call. That makes each row quadratic in the number of kept columns, and the cost repeats for every line in the file. The mapping from header slot to file column is fixed once the header row is parsed, because ColVal is not touched again. So I snapshot ColVal.Keys into an int array at the same point where headers is taken from ColVal.Values, and index that array per row. Taking both arrays from the same unmodified dictionary keeps slot i paired with headers[i]. I would rather do that than depend on the dictionary's enumeration order each time.

The sibling import in ScheduleSyncer uses the same hKeys.Keys.ElementAt(i) pattern, so it gets the same fix with headerColumns. The array is null until the header row has been read, but data rows are only handled after isFirstRow has been cleared. A test should check that a CSV with skipped or reordered columns produces the same CodeStructure values as before.